The code and tests are full of casts that change nothing: a value is cast to the type it already has, or an operand is widened when the arithmetic would widen it anyway. This noise hides the casts that really matter. The redundant ones should go, with no change in behaviour.

In this test, the upgrade-level check builds a tuple by casting `C_Date.Soldiers[1].AddATK_LV` and `costAttCD_LV` to int. Both fields are probably plain ints already, so the cast is noise. Other spots have the same pattern: `(long)` on a soldier's `ATK`, a `(double)` before a multiply with a double, `(string)` on `Name`. Without the casts, the tuple still has to come out as (int, int) so it matches `(3, 2)` in `Assert.Equal`. I'll confirm the field types before relying on that.

The risk is dropping a cast that does real work. `(long)C_Date.Gold` and `(long)C_Date.ZiYuans[...]` stay. Those types are unclear and may be wrappers that need the explicit conversion. In `Skill_ShengJieZhiLi_Class`, the `(long)` on `ZiYuans[5]` must stay ahead of `* 100` so the product is computed as long and can't overflow int. In `C_SaveLoad`, `num * 10000000000000L` already promotes to long, so that cast is safe to drop. This is a pure cleanup, so the existing assertions should pass unchanged.